Cancelling delayed calls from inside another delayed call breaks things. If a callback cancels a pending delay, or cancels all of them, the delay queue's per-frame loop skips or drops the wrong entries, or throws. Cancelled calls must never fire, and the others must run on time with no exceptions. Separately, a web load that returns an HTTP error status is currently treated as a success; it should be logged as an error.

Update walks m_list by index, records the indices of finished entries in m_listDelete, and deletes them after the loop. __RemoveAllDelay calls m_list.Remove, which shifts every later element, so indices recorded during the same pass point at the wrong items. __RemoveAtAll swaps in a new List, so the rest of that pass indexes a list it was not built for, and it also clears m_listDelete partway through. Both run inside callbacks during the loop, which causes the problem. I will keep the list's length fixed during iteration: cancelling sets the slot to null (via IndexOf for one entry, and a loop for all of them). Update gets an else branch that treats a null slot as something to delete, creating m_listDelete if needed, so the existing cleanup by index removes it. Copying the list before iterating would not work, because a cancelled entry that is due in the same frame would still fire.

The test should cover a short delay that cancels a long one, a RemoveAtAll call from a callback that shares its due time with a later entry, and a check that the later entry never runs and nothing throws. In the web load, I also add isHttpError to the isNetworkError check, so error statuses are logged.